In the inventory screen, a worn item cannot be taken off. The screen never shows what the character is wearing, and after an item is put on, the list only redraws its cells instead of reloading, so the worn item does not leave the list. Unlocking more slots also does not seem to take full effect from the client side. Players need to see each worn part, tap it to open the item info, and take it off, with the item returning to the list. Slot unlocking should charge cash and update the count.

Today Refresh only asks the current tab's DragPanel to redraw its existing cells and updates the slot count. Nothing rebuilds the item list, so a shirt that has just been worn keeps its cell. The view also has no notion of worn parts, so once an item is worn there is no way back to it from here. The popup controller already knows a PARTS type. The inventory probably already answers "what is in part slot i" through FindPartsItemByparsIndex, which returns data whose itemID is 0 when the slot is empty.

I will give the view an array of part slot views, one per part, indexed the same way FindPartsItemByparsIndex is. I will fill them whenever the list data is rebuilt. An empty slot calls SetEmpty. A filled slot builds a BasicItemData from item_code and enchantCount to get the icon, grade and enchant. I will make Refresh go through RefreshData rather than only redrawing cells. RefreshData calls Init2 and SetSlotCount, and probably rebuilds m_itemList for the category, so a worn item drops out and a removed one comes back. A cheaper option would be to patch the existing cells in place, but the count changes, so a full rebuild is the honest fix. Tapping a part slot is guarded by IsActiveAble. It finds the slot's index by matching BtnTouch and ignores empty slots. Otherwise it opens the info popup in PARTS mode with the item's type and id, so the popup can offer to take it off.

The unlock coroutine waits for the request but never calls GetResult on it. Other request flows probably apply the server's answer there, such as the cash change and the new count. I will call it before SetSlotCount. I still need to check that GetResult does not throw in a way this coroutine cannot handle. The test scene setup has to wire the new part slots; it creates eight, parts0 through parts7. The enchant screen and price widgets also need wiring for the related tests.

Two tests should pin this down. The first wears the shirt from a cell, then checks that the cell is gone and the character shows the new top. It then taps parts1's touch button and expects the popup's button label "해제". Tapping that should bring back the basic top and the cell, and the server should hold 0 for the top part. The second checks that unlocking turns "1/12" into "1/15", leaves the cash label at "0", and that the server records one unlock for the first category.